The Android host tests check app-bar colouring but nothing checks that the full-screen and orientation-lock commands actually reach the Android activity. If going full screen stopped hiding the tab headers or stopped making the window immersive, or if the orientation lock stopped fixing the activity's orientation, nothing would catch it. Both behaviours need test coverage, including switching back.

The existing tests run through OnServedPage, which gives me the main view model and a URL. They drive the model, call Host.Pump(), then assert on what the Android side shows, as the app-bar colour test does. I follow the same pattern. For full screen I execute GoFullScreenCommand, pump, and assert two things. TabHeadersVisible must be false. The decor view of ActivityThread.Current.Window must have the ImmersiveSticky bit set in SystemUiVisibility. Then I execute GoPartialScreenCommand and assert the bit is cleared. I test the single bit with a mask rather than comparing the whole value, because other system UI flags may be set too and I don't want the test to depend on them.

For the orientation lock I toggle ToggleOrientationLockCommand once and assert RequestedOrientation is no longer Unspecified. I don't pin a specific value, since which orientation gets locked probably depends on the device's current rotation. A second toggle must bring it back to Unspecified, which checks that the unlock really resets the value instead of leaving the last lock in place. These tests need the Android.App, Android.Content.PM and Android.Views usings. They assume ActivityThread.Current exposes the running activity, which I still need to confirm.